Report values built from nested arithmetic operations produce wrong results. For example, a subtraction whose right operand is itself a sum comes out ungrouped in the generated SQL. The database then regroups it by its own precedence rules and computes a different number. The generated SQL should keep the grouping of the expression tree so report figures are correct.

The binary operation value takes its two operands from m_ops and passes their toSql output straight to operationToSql. It does this in both overloads: the one taking only the context and the one that also takes a period. Nothing brackets a nested operand. A tree like a − (b + c) is therefore emitted flat as a − b + c, and the database evaluates it left to right. The existing comment even admits that the database applies its own precedence.

The simplest fix is to wrap each operand's SQL in parentheses before passing it to operationToSql. It has to happen in both overloads so that period-based output behaves the same way. I could add precedence-aware logic that brackets only when needed. That would require each operator to know its rank, though, and extra parentheses around a plain column or literal do no harm in SQL.

operationToSql itself stays as it is. restoreContext is still called after the SQL string is built, exactly as now.

A test should pin down two things. First, a − (b + c) and a / (b * c) must evaluate to the grouped result. Second, a deeply nested tree should still produce valid SQL, with parentheses around every operand.